The lottery access counter picks its name suffix from bare numbers: 0 gives item, 1 plane, 2 parts, 3 premium. Anyone reading it has to know which number means which lottery. The mapping should read by meaning, and the counter names sent must not change.

Today the counter method takes TYPENAMES[(int)type] as the name. For Type.Lottery it casts data to LotData and appends "_item", "_plane", "_parts" or "_premium" when d.id_ is 0, 1, 2 or 3. It then gets a KairoService instance and calls AccessCounter(0, name, up), all inside a try that swallows any exception. The literal ids repeat knowledge that belongs with LotData. I want to compare against named ids on LotData: ID_ITEM, ID_PLANE, ID_PARTS and ID_PLANE_DX. Those have to exist there, probably with values 0, 1, 2 and 3 so every suffix stays the same.

The premium id is named ID_PLANE_DX, not after "premium". That's fine, because the suffix string is what the counter sees. Ids outside those four still get no suffix, and the comment should say so without listing numbers. Inlining GetInstance() into the call is purely cosmetic. A test should check that each of the four ids still produces its exact counter name.